The press-info data access does not work. Adding a record stores nothing, deleting a record does nothing useful, and checking whether a record exists by id does not actually match on the id passed in. Saved press information should be stored, found and removed reliably, because callers depend on these basic operations.

Each of the three PressInfo operations fails for its own reason. Exists builds "where id=rid", so the query compares against a bare name instead of the bound parameter, and the id the caller passes is never used. Add sets up all eight parameters but calls DbHelperMySQL.GetSingle with an empty string, so no insert runs and the null-result branch returns 1. Delete calls RunProcedure with an empty procedure name. The fix is to give each call what it actually needs. Exists binds @rid. Add gets a real insert into PressInfo for devAdr, picAdr, carNum and addMsg through addMsg4, followed by "select @@IDENTITY" so that obj carries the new id. Delete names UP_PressInfo_Delete, which keeps it on the stored-procedure style it already uses rather than moving to inline SQL.

Two things still need a look: whether UP_PressInfo_Delete exists in the schema with an rid parameter, and whether the parameter names in Add, which I take to be rdevAdr through raddMsg4, match the placeholders exactly. A test should add a record, confirm the returned id is real and that Exists finds it, then delete it and confirm Exists is false.